Several test classes each keep their own private copy of the same helpers. These helpers start the main workspace window through the My.Forms instance, find the document view in the selected tab, choose an activity from the Activities menu, write an element to XML and call the non-public SaveDocument. The copies match line for line. Any change to how the workspace is reached means editing every copy, and the copies can drift apart. I want the graphs/puzzles/algebra tests, along with the other affected classes, to use one shared implementation of each helper while testing the same behaviour as before.

Today GraphsPuzzlesAlgebraTests defines its own StartWorkspace, ActiveView, ElementXml and AddActivity. StartWorkspace reaches the My.MyProject type by reflection, reads the non-public static Forms property, takes its FormWorkspace, shows it and pumps messages. ActiveView finds "TabControlDocuments" as a DevComponents SuperTabControl and casts the first control of the selected tab to UDocumentView. AddActivity clicks the named item under MenuItemActivities and casts the first data element of the first section to ExerciseSet. The round-trip test inlines the same menu click and then calls SaveDocument through GetMethod with non-public instance binding flags. FractionsActivityTests, NumbersActivitiesTests and WorkspaceTests hold near-identical copies.

The trouble is plain duplication. The reflection path into My.Forms and the tab-control lookup are fragile, and the fragility is repeated in every file. If the main form or the tab control is renamed or restructured, each copy has to be found and fixed. The right fix is to keep exactly one owner for each helper and have every file call it. I would not add a new base class that the test classes inherit from. Other test classes in the project probably already expose these helpers, so I only need to widen visibility where one is still private. StartWorkspace comes from NumberFactsRuleTests. The menu click that returns the added element comes from ExerciseFamiliesTests.AddFromMenu. The selected view comes from TimeMeasureGeometryActivityTests.SelectedView. Invoking a non-public method comes from DocumentTests.Run. ElementXml stays in NumbersActivitiesTests and becomes Friend Shared so the others can reach it. I still need to confirm that each of those exists with a compatible signature and is accessible as Friend or Public.

There is one ordering detail in the round-trip test. Previously the view was fetched before the added element was read from it. Now AddFromMenu returns the element and SelectedView is called afterwards. Both resolve against the same selected tab, so the element and the view should still belong to the same document. The test sets view.FilePath and DocumentIsChanged on that view before CloseActiveDocument, so it matters that SelectedView returns the view the activity was added to. In the Rules region, AddActivity returned ExerciseSet and each caller then cast to the concrete type. AddFromMenu probably returns Element, and the direct CType to Puzzles.Sudoku, Coordinates.PlotLines, MakeABarGraph.BarGraphs or Algebra.NumberProblems still works from that. I should check that AddFromMenu pumps messages after the click the way the old code did, because the modal notice closer timer and the ProblemSelector untick timer depend on DoEvents running.

With the helpers gone, System.Reflection is still needed here for the DocumentIsChanged SetValue call, so that import stays. The DevComponents.DotNetBar import is no longer used and can go. In the other files both imports become unnecessary. The local Written helper now calls NumbersActivitiesTests.ElementXml. The DocumentIsChanged reflection call stays inline because no shared helper for it is known.

No new behaviour is being tested. The existing facts and theories pin down the outcome, and every one of them should pass unchanged. That covers the save/open round trip producing identical XML and item counts for each listed activity. It also covers Sudoku grids having one solution at both difficulty levels, plot-line points lying on whole-number grid points, bar graph values following the range and the chosen pattern, and unticked number problem kinds not being generated. If any of them fail after the switch, that would point to a difference in the shared helpers, most likely in how they pump messages or pick the tab, rather than in the product.